The tray application shows a modal message box at every stage of handling a client request: when a connection arrives, when it is dequeued, while it is handled, when a message is received or sent, and when the socket closes. These pop-ups interrupt the user, and every request stalls until someone clicks through them, so the app cannot be used as a background service. The same information should still be available for diagnosing problems, through the project's existing verbose tracing and without any dialogs. Separately, requests are sometimes taken off the shared queue without the lock that guards it, which can corrupt the queue when several threads use it.

At present the listener loop accepts a socket, calls MessageBox.Show, and only then enqueues under s_queueLock. The dispatcher waits on s_queueLock until s_requestQueue has items. It then leaves the lock and calls MessageBox.Show. After that it calls s_requestQueue.Dequeue() with no lock held. HandlerThread pops further boxes around reading, sending and closing. Each MessageBox.Show blocks the calling thread until the user dismisses it. The accept loop therefore takes no new connections while its own box is open, and handler threads cannot finish their reply.

I plan to swap each MessageBox.Show for RTCTrace.Msg at TraceLevel.Verbose and keep the same text. That way the diagnostics remain and the blocking goes away. I considered deleting the calls outright, but the messages, especially the received and sent payloads, are useful when debugging the protocol. Using the project's existing tracing facility is also better than adding a new flag to switch the dialogs on and off. I should probably check that RTCTrace and TraceLevel are already in scope in this file.

The dequeue is a real race. Queue<T> is not thread-safe, and the listener can call Enqueue at the same moment the dispatcher calls Dequeue outside the lock. I will declare the Socket before the lock and dequeue inside it, right after the wait loop. The trace call and the thread start then run outside the lock, so the listener is not held up. One edge case I am leaving alone: the wait loop only checks Count, not s_Exit, so shutdown still depends on how the thread is stopped. A useful test is to send several concurrent requests and confirm each gets a response without UI interaction, the queue throws no exceptions, and the verbose trace output contains the per-request messages.